When a measurement's sample rate no longer matches its task name, the lookup of the matching supported rate is written as an Any check followed by a separate First search, both scanning the same list. The behaviour is correct, including the Task4 fallback. It should be expressed as one lookup that is easier to read and cannot drift apart.

Right now, when measurement.SampleRate.ToString() differs from taskName, the code asks SampleRate.SupportedSampleRates whether any rate's ToString equals taskName. If one does, it searches again with First using the same predicate. Otherwise it assigns SampleRate.Task4. The predicate is written twice, so the two copies could come apart if someone edits one, and the list is walked twice. I want a single expression: filter with Where, use DefaultIfEmpty(SampleRate.Task4) for the fallback, then take First. I prefer this to FirstOrDefault plus a null check. I haven't confirmed what default(SampleRate) is, and a default-value test could be ambiguous.

The behaviour must stay the same. The first match wins if several rates print the same string, and a name that matches no rate falls back to Task4, as when adding. The existing comment still describes that. Nothing else in this method changes. A test should cover an exact match, a name matching no rate (expect Task4), and a name equal to "Task4" itself.